In the settings/update page view model, the field that holds the running version check is called `vc`. The name says nothing about what it is, and the field is touched from both the worker thread and the timer tick, so readers have to hunt for its meaning. Give it a clear, descriptive name so the update-check flow is easy to follow and maintain. Behaviour must not change.

Today the view model keeps an `IVersion` in a private field named `vc`. The worker thread started alongside `_timer` sets that field to a new `VersionHelper` and calls `Check()`. `timer_Tick` then polls it. Until the field is non-null and `IsFinished` is true, the tick does nothing. After that it hides the checking text, copies `Result` into `ShowNoNeedUpdateText`, sets `ShowNeedUpdateText` to the opposite value and stops the timer. None of that logic is wrong. The problem is that a two-letter name leaves readers to work out that `vc` means "version check", and they have to do it across two threads. I'll rename the field to `versionCheck`.

I'm doing a plain rename and not changing the field into a property or restructuring the polling. A rename carries no behavioural risk, and other changes are out of scope. The field is private, so the only references should be the assignment, the `Check()` call and the three uses in `timer_Tick`. I should still search the file for any other uses before I commit to that. I'll update the comment in `timer_Tick` that names the field and wrap it onto a second line, since the longer name makes it too long. No test changes are needed, but the existing flow should still show the right update text once the check finishes.